When the selected data source is the server, exporting entries to CSV or HTML is still only recorded in the local connection log file. The export should show up in the server's activity log, under the user who is signed in, so that administrators reviewing the server can see who exported which entries.

The test now loops over two users, "eve" who is not allowed to export and "ann" who is. For each user it exports one entry to a zip-protected CSV and to HTML, then counts lines in FileManager.ConnectionLogFileName that contain the entry ID, "\tExported\t" and the user name. With the server data source taking connection log records through AddConnectionLog, exports reach the server log rather than the local file. The assertion therefore has to read from the server.

I keep the return value of Select as the source and query source.Client.GetLogEntries with a LogFilterEntity filtered on entry.ID. I then count the entries whose Action is "Exported" and whose UserName is the user. The expected counts stay 2 for the allowed user, one per export format, and 0 for the denied one. The file-existence assertion is unchanged. Filtering by ConnectionID makes the text match on the ID unnecessary. The Action and UserName fields are typed, so the count is less fragile than matching on tab-separated text. Select probably already returns the data source, but that still needs a look.